The answer-sheet scripts are hard to read because of misspelled or meaningless names. The per-question correctness flag is spelled "IsTure", the counter of correct answers is "WucCount", the method that hides the "not finished" hint is called "AAA", the file-exists flag is "isExit", and the CSV loader calls its row table "Array" and a GameObject "Cell", the same as a type. Anyone maintaining the scoring and export logic misreads these. Please give them clear, correctly spelled names without changing any behaviour, scoring, or CSV output.

In GameController, GoOnBtnOnClick walks the children of content from index 1. If a Cell has not been answered, it shows GoOnErrorText and schedules the method AAA with Invoke after 2.0 seconds, and AAA hides the text again. Otherwise it adds ScoreValue for each Cell whose gotit is set and counts those in WucCount. When every question is right, it forces the score to 100. CSVInit sets isExit from File.Exists and passes it as the append flag to StreamWriter. Then, for each question, it copies gotit into the field IsTure and turns it into the string IsTure1, which is "正确" or "错误". None of these names says what the value holds: "Ture" and "Exit" are misspellings, and "Wuc" and "AAA" are unclear. So I am renaming them to IsRight, rightCount, HideGoOnErrorText, isExist and IsRightText.

The one rename that can break quietly is AAA. Invoke looks the method up by its string name, so the compiler will not catch a mismatch. I have to change the literal in GoOnBtnOnClick to "HideGoOnErrorText" together with the method itself. If I miss it, the hint stays on screen after a failed submit. I could switch to nameof or a coroutine, but I am keeping the existing Invoke-with-literal form so this stays a pure rename. I also need to search the project for any other string-based call to AAA, such as SendMessage or an inspector event, since it is private but reachable by name. IsTure is a private field with no serialization attribute in view, so renaming it probably loses no scene data. Still, I will confirm that the prefab or scene does not rely on it.

LoadCSV needs the same cleanup. The field Array shadows System.Array and is really a table of split rows, so it becomes rows. The local TrueWer becomes TrueAnswer, which matches the Cell.TrueAnswer property it is assigned to. The GameObject local named Cell collides with the Cell type in the very line that calls GetComponent<Cell>(), so it becomes cellObject. The logic stays as it is: GameController.Count is still rows.Length - 2, rows are still filled from read_lines starting at index 2, and only the first question is activated.

A test should show that nothing changes in behaviour. Submitting with an unanswered question should show GoOnErrorText and hide it about 2 seconds later. A fully correct sheet should still score 100, and a partial one should score rightCount times ScoreValue. The exported CSV should keep the same rows and the same "正确"/"错误" text. Loading a sample csvOpt.csv should produce the same number of cells with the same question text and TrueAnswer values.